Screw bolt patterns and connectors have no way to read or set the bolt standard from managed code. Grade and bolt assembly are missing too. Callers creating anchors cannot choose a standard such as "14399-4", and cannot confirm afterwards which standard was stored. Setting and reading these values should work, and the stored value should survive a fresh lookup of the object.

The wrappers for ScrewBoltPattern and Connector currently expose dimensions like ScrewDiameter, Nx/Ny and Dx, but not the text values that pick a row in the bolt or connector tables. I plan to make both classes partial and put the new text properties in a separate file. Each property goes through ObjectsApiEntry.GetText/SetText keyed by name: Standard, Grade and BoltAssembly on bolts, and Standard on Connector. ScrewLength joins them as a double. This limits the hand-written wrapper files to adding the partial keyword rather than growing them further.

In the existing anchor test I set Standard to "14399-4" before Connect. Then I check it through a fresh wrapper obtained from FindByHandle(anchors.Handle), not the cached instance. That shows the value really lands on the native object and is read back, instead of merely round-tripping in managed state. Whether Connect or the table lookup resets the standard still needs a look.